The OPC channel code does not resolve its references to threads cleanly. Plain uses of `Thread` (the sleeps between retries, the pause while waiting for the OPC channel, and elsewhere the worker-thread fields) can bind to the wrong type or fail to bind. This matters most when another namespace in scope also defines something called `Thread`. The project needs to build reliably no matter which namespaces are imported. Every place that means the standard .NET thread should refer to it unambiguously. Runtime behaviour must not change: the same pauses, the same retry counts and the same thread handling.

This file uses `Thread.Sleep` in several places. One is the loop that waits for the OPC channel: it sleeps 1000 ms per pass while `waitOPCChannel--` stays above zero. The others are the retry paths in `SendPasswordInternal`, `SendFile` and `ReadFile`. Each retry path logs a trace message ("Нет ответа КП", "Соединение с КП утеряно", or a timeout repeat), sleeps 2000 ms, and then calls itself recursively with `--numberAttemps`. There is also a polling loop that sleeps 1000 ms while `k <= N && !res`. All of these mean the standard `System.Threading.Thread`.

The problem is how the simple name gets resolved. The code sits inside `namespace Melnoro.Channel.OPC` and imports several project and third-party namespaces. If any of them brings in a type named `Thread`, the bare name becomes ambiguous or binds to the wrong type. That could be the logging namespaces or something under the Valnevia client, but I still need to confirm which one. The same kind of clash shows up in the other files. Inside `Melnoro.Channel.OPC`, `using OPC.Data` is looked up relative to the enclosing namespace before the real root `OPC` namespace is considered. The `IKP.` alias prefix can collide in a similar way. So I am treating this as one pass that makes every such reference explicit.

One option is to add `using Thread = System.Threading.Thread;` at the top of each file. Another is to remove the using directives that cause the clash. The alias works, but it still depends on the set of imports. Removing usings only helps until the next one is added, although I do drop a couple of logging and enum-extension usings in the KP2 file that look redundant. Writing `System.Threading.Thread` in full works no matter what is imported. It is also consistent with the `global::OPC.Data` and `global::Melnoro.IKPBasis.IKP` qualifications I am using in the other files. I am not adding `global::` in front of `System`, because nothing in the project should shadow `System`. If that ever changes, the compiler will report it.

The change must not alter behaviour. Each sleep keeps its current duration, 1000 or 2000 ms. Each call stays exactly where it is relative to its `TraceMsg` and the recursive retry. The decrement of `numberAttemps` and the loop conditions stay untouched. The `FileProgressRecvTime == 0 && numberAttemps > 1` guard on the read-timeout retry also stays as it is. I will keep each edit to the single token so the retry logic does not drift.

The same qualification has to go everywhere else in the project that names `Thread`. That includes the 1 s pause before setting the client name, the `thread` fields, and the `new Thread(Execute)` calls in `KP2.StartThread` and in `StartExecute`. In those places `IKP.KPState` and the `IKP.IKP2` return types of `OpenKP` become `global::Melnoro.IKPBasis.IKP...`, and `KP2` implements `global::Melnoro.IKPBasis.IKP.IKP2`. The `OPC.Data` and `OPC.Wrappers` usings get the `global::` prefix. Any file I miss should show up as a build error, so a clean compile is the main check.

Tests should confirm two things. First, the project builds without ambiguity errors. Second, the retry behaviour is unchanged. For `SendFile` and `ReadFile` against a KP that does not respond, a test can check that the call is retried until `numberAttemps` runs out, with a pause between attempts and the same trace messages. A similar test for the password path would cover `SendPasswordInternal`. A check that `StartThread` still creates a background thread would cover the KP2 side.